The 70-seat hard-seat coach (C70) cell has no constructor, no ParentContext accessor and no seat layout, so the seat map for that coach type cannot be built or shown. It should render 70 seats arranged as 14 rows of two plus three, bound to the page view model.

Today this cell only declares ParentContextProperty as a bindable property and registers OnParentContextPropertyChanged as its change handler. Nothing else backs that: no constructor, no CLR property, no handler body and no InitializeComponent. So the cell cannot produce a View, and the handler reference probably does not resolve. I give it a constructor that calls InitializeComponent. That method builds the view through the shared SoDoToaLayout.Ghe helper with 14 rows, then 2 and 3 seats per side, which gives 70. The sibling cells, such as ngoicungbr124 and ngoimemA2T, are being built the same way.

For ParentContext I use GetValue and SetValue, so a binding stores its value where the seats can read it. The other option is the one ngoimem56 uses: an auto-property plus a handler that copies the value across and raises the change. That is extra plumbing I don't need here. The handler stays empty because the seats bind to ParentContext themselves.

One edge case: the property is registered with a return type of object, but the getter casts to SoDoToaPageViewModel. A binding to any other type would therefore throw when the getter is read. A test should construct the cell and check that the view holds 70 seats in the 14×(2+3) arrangement. It should also check that setting ParentContext returns the same view model.